Buff actions in the buff table are written with a dot as the decimal mark, for example "Attr ap_a 12.5 0.5". On a machine whose locale uses a comma for decimals, such as German, these values come out wrong. As a result, buffs behave differently depending on the player's system settings. The buff data should read the same on every locale.

In ResBuffAction, the parser for the Attr, HP and HPRatio actions reads its decimal tokens with System.Convert.ToDouble and no format provider. That means the current culture decides how "12.5" is interpreted. Under de-DE the dot is a group separator, not a decimal mark, so the value is misread or the parse fails. The data files are authored with dots no matter where the game runs. The right fix is to pass CultureInfo.InvariantCulture to every ToDouble call in these cases. I am not changing the process culture globally, because that would affect unrelated formatting. The percent token in HPRatio goes through ToInt32. It has no decimal mark, so I'll leave it alone. Other parsers in the project may have the same problem and still need a look.

The test should set CurrentCulture to de-DE, load a row with "Attr ap_a 12.5 0.5", and add the buff at level 2. It should then assert that ap_a rose by exactly 13, which is 12.5 plus 0.5. The test must restore the original culture and clear BuffTable in a finally block, so other tests are not affected.